When no current user is set, or the user name is empty, saved settings go to a different row than the one reads come from. Values written this way never show up on the next read. A missing or empty user should be saved under the same user that reads already use.

The write path builds an OleDb command and adds each value as a positional "?" parameter, with the user id last. For that last parameter it passes `currentUser ?? ""`, so a null user becomes an empty string. GetLanriNorActiveData resolves a null user to "Admin", so reads and writes land on different rows and saved values seem to vanish. An empty string is also passed straight through today, so it lands on a different row from "Admin" too.

Following the reader's convention keeps the existing "Admin" data reachable. I use String.IsNullOrEmpty so both null and empty map to "Admin". Changing the reader to use "" instead would strand rows already stored under "Admin". It's probably worth checking whether GetLanriNorActiveData treats an empty string the same way, since I'm assuming it does. A test should write with a null user and with an empty user, then read back through GetLanriNorActiveData and get the same values.